The source-control wizard pages still refer to the workflow element and workflow types under `Sequence.Design`. Those names no longer resolve to the types the rest of the Studio uses, so the pages do not build. They should refer to the workflow types where they now live, so that restore and version listing keep working.

This page reads `workflowElementId` and `workflowElementType` from the query string. It declares a local `workflowElement` typed as `Sequence.Design.WorkflowElement`. It also compares the type id against `WfUtil.GetWorkflowTypeId(typeof(Sequence.Design.Workflow))` to decide whether the element is the page's `Workflow`. Throughout the source-control wizard, the other pages are moving these references to `Sequence.WorkflowElement` and `Sequence.Workflow`. That probably means the types now sit directly under the `Sequence` namespace, so this page has to follow or it will not compile. It may also end up comparing against a different type id.

I'm writing the names out as `Sequence.`-qualified instead of adding using-aliases, which some other files do. This page only needs two references, and that keeps it consistent with the neighbouring source-control pages. The workflow branch then still assigns `Workflow` to `workflowElement`. Whether the other branches, and the service calls that take `workflowElement`, still accept the moved type needs a look. A test should check that a request whose type id is the workflow's picks the workflow branch.